Under Mono, choosing a pick radius in the Edit menu's "Mouse to Point" box does nothing, because the box never loses focus. The chosen pixels should take effect as soon as they are picked, and reopening Edit should show that choice.

The Edit menu's menu_Mouse_to_Point combo box probably copies its choice into globals.job.mouse_sensitivity only when it loses focus, through a Leave or LostFocus style handler. On Windows that is enough, because clicking elsewhere closes the menu and moves focus. Under Mono the menu's combo box never loses focus, so the job keeps the old radius and point picking ignores the user. I will apply the value whenever SelectedIndex changes. I prefer that to forcing focus away or hooking the menu's closing, since either of those still depends on how the toolkit handles focus.

The edge case I have to watch is opening the menu. menu_Edit probably sets SelectedIndex from the current sensitivity each time it opens, and that will now fire the change handler too. Writing the same value back must change nothing, and the refresh on opening must not reset the user's choice. The test opens Edit and expects index 2 as the starting value. It then sets index 4 and checks that mouse_sensitivity is 5 at once, with no focus change. Finally it opens Edit again and checks that the index is still 4 and the sensitivity still 5.